The hand-maintained serializer code for our protocol messages is littered with casts that convert a value to the type it already has, such as (int) on an int property, (string) on a string, or the element type on a typed list enumerator. They add noise to long Write and Read methods, make real conversions hard to spot, and trigger redundant-cast warnings. Please remove these no-op casts across the serializer files while keeping the wire format exactly as it is. Every message must still serialize to the same bytes and deserialize to the same values.

Each Write method here follows the same pattern. It reads a property into a local with an explicit cast, such as int tmp0 = (int) obj.refreshCycle or string tmp = (string) obj.playerId. It checks the local against its default and writes a field header plus the value only when the value is nonzero or nonempty. The Read side captures the current field number with int tmp0 = (int) source.FieldNumber so it can loop over consecutive repeats of a repeated field. The list writers pull elements through a typed List<T>.Enumerator and cast en.Current back to T. None of these casts converts anything. The property, the enumerator's Current and the reader's FieldNumber are probably already the target type.

The cost is readability and warnings. When every assignment carries a cast, a reader cannot tell a real narrowing or widening from a decorative one. The patterns that matter here are varint versus fixed32 or fixed64, int32 versus int64 for expireAt, and the float fields in GameUIUp. Those are exactly the places where a cast could hide a mistake.

I am choosing to drop the cast at the point of assignment and leave everything else alone. One alternative would be to switch these locals to var, but explicit local types document the wire type next to the WriteInt32, WriteInt64, WriteSingle or WriteDouble call, so I keep them. I am also not rewriting the comparisons. Expressions like tmp != (string) null, (string) tmp != "" and tmp5 != (long) 0 stay as they are. Touching them would widen the change without adding much, and this task is about assignment-site casts only.

The compiler checks this change for me. If any property is actually a long, a double or an enum rather than the type its cast names, removing the cast turns an explicit conversion into an implicit one. C# rejects that for long to int, double to float and enum to int, so the build fails instead of the behaviour changing quietly. Smaller integer types would widen implicitly to the same value. Because of that, I want a clean build across every touched file before trusting the change. Where a build error appears, the cast was real and must stay.

The same treatment applies to the sibling serializer files that share this shape. Those include GameTargetSelect and GameUIUp, the deposit, talk, alliance, flower and DoubleMessage writers, and the big stat writer with hp, maxHp and the rest. I leave the existing comments in place, since they describe behaviour that does not change. That behaviour covers zero being skipped, float equality dropping -0.0f and always writing NaN, negative int32 varints costing ten bytes, and extension data being appended last.

The test to pin down is byte-for-byte equality. For each touched message type, it should serialize representative instances and compare the output against bytes captured before the edit. The instances should include zero and default fields, negative ints, empty and null strings, populated and empty repeated lists, and a nonzero expireAt. A round-trip check should confirm that Read still rebuilds the same values, including repeated fields that arrive non-adjacently and the packed and unpacked forms of the int lists. It should also check that field 9 of the message with weatherId still lands in extension data and is written back out by AppendExtensionData.